Pressing Enter or Escape on the keyboard view model throws when nothing is subscribed to EnterPressed or EscapePressed. This breaks any host that uses the keyboard without handling these events. With no subscriber, both keys should simply do nothing.

Right now the Enter path calls ValidateAllFields and, if every enabled field passes, invokes EnterPressed directly. Escape invokes EscapePressed with no validation at all. Neither call checks for null. A C# event with no handlers is null, so either key throws a NullReferenceException whenever the view model is used without a listener. The comments on both methods even state that the event needs a subscriber.

The smallest fix is to invoke each event through the null-conditional operator. I could give each event an empty default delegate instead, but that hides the "no subscriber" state and is easy to undo by accident. Validation order stays as it is: Enter still raises only after ValidateAllFields returns true, and Escape still raises unconditionally. I'll update the comments to match. Tests should cover three things: Enter and Escape with no subscriber do not throw, a subscriber still receives each event once, and Enter with a failing field raises nothing.